The daily reward handler in RewardSystem casts each reward amount to float before it passes the amount to GameAnalytics' NewResourceEvent for the gem, coin and energy rewards. The casts add noise and make the three analytics calls harder to read. The calls should read cleanly, with the literal amounts written plainly, while reporting exactly the same resource events as before.

The daily reward handler branches on MyReward. For a gem pack it adds 10 gems, for a coin pack 500 coins, and for energy 30 energy. In each case it calls SetReward and then sends a GameAnalytics Source resource event under the "DailyReward" item type. Each amount goes into NewResourceEvent wrapped in an explicit (float) cast, as in (float)10. The literals are ints, and C# converts an int to float implicitly, so the casts add nothing. The same values reach the SDK either way. Exact small integers such as 10, 500 and 30 also lose no precision as floats.

I will drop the three casts and pass the bare literals. I won't switch them to float literals like 10f, because that keeps the same clutter in another form. The one thing to check is the NewResourceEvent overloads. If one takes an int for the amount, the call would now bind to it instead. I expect the amount parameter is a single float, but I still need to confirm that in the SDK. Nothing else in the handler changes, including the PlayerPrefs "LastReward" write. A test, or a manual check in the GameAnalytics debug output, should confirm that each reward type still logs the same currency name, amount and item IDs.